This history form decides how grid selection colours behave by reading a theme index and comparing it with a dark-mode value. The sibling dealing-history form decides the same case from a version check, and the theme and common helpers have been reorganised around a shared theme manager. This form should follow suit: selection colours should follow the same condition as the other grids, the preset period range should come from the shared utility, and the form should build against the current namespaces. Otherwise the form drifts from its siblings.

Today the form checks `ColorTheme.currentThemeIndex != (int)Theme.Dark_Mode` in several places. In `SettingsSavingEventHandler` and the initial style setup, it sets `RowsDefaultCellStyle.SelectionForeColor` to `commonTextColor` only when that check is true. For the currency-pair column it chooses between `currencyPairsTextColor` and `PCPDB.Instance().SettlementTextColor`. In the per-row colouring it copies each profit/loss cell's `ForeColor` into its `SelectionForeColor` for columns 16, 19, 18 and 14, again only when the check is true. The comment there says the dark theme leaves the selection colour to the theme.

The sibling dealing-history form has its equivalent Gia-theme test replaced with `fi.acr != (int)Common.VERSION.MATRIX`. I will use that same expression everywhere this form currently tests the theme index, so both grids decide the special case the same way. What `fi.acr` means is unclear to me. I only rely on it being the condition the other form now uses. Probably the matrix variant is the one that previously corresponded to the dark theme here, but I should confirm this before trusting the existing comments. The comments still talk about dark mode. I'll leave them, though they may deserve rewording.

The branches themselves stay as they are. In the non-matrix case, selection keeps the sign or text colour. In the matrix case, the currency-pair column still falls back to `SettlementTextColor`, and the profit/loss cells do not get an explicit selection colour. I am deliberately not switching that fallback to `ThemeManager.GetInstance().TableSelectionTextColor` the way the sibling form does. That would change visible colours in this grid, which is a separate decision.

For the namespaces, I drop `Penguin.Config` and the plain `Penguin.AppCode.Common` using. In their place I add `using static Penguin.AppCode.Common` and alias `ColorTheme` to `Penguin.AppCode.ThemeManager`, matching the alias pattern the other forms use. The static import is probably what lets members of `Common` resolve unqualified, but I need to check how `Common.VERSION` and `fi` actually bind. Once the theme-index checks are gone, the `ColorTheme` alias may have no remaining use in this file. I need to search the rest of the file: if nothing uses it, the alias is dead weight. It also matters whether `Theme.Dark_Mode` is still referenced anywhere, because that could break once `Penguin.Config` is gone.

In the search path, `DateTimeHelper.GetDateFromToFromDuration` becomes `CommonUtility.GetChartPeriodRange`, with the same `ref fromDate, ref toDate` shape. The comment states the contract: the dates from `_searchParams` are only starting values, and for preset durations the call may replace them. The important edge case is `Duration_Code == "0"`, which the code handles right after the call. I must verify that the new helper leaves the passed dates alone for "0", or otherwise behaves as the old one did. If it doesn't, custom ranges would silently become a preset range. The same goes for unknown codes.

A test should pin down three things. In the non-matrix case, selected currency-pair cells keep `currencyPairsTextColor` and selected profit/loss cells keep their plus/minus/zero colour. In the matrix case, currency-pair selection uses `SettlementTextColor` and the profit/loss cells are not forced to their fore colour. And for the search range, each preset code should produce the same from/to dates as before, while "0" keeps the caller's dates untouched.